The launcher's CSV parsing breaks on two kinds of real data. A cell written as a quoted empty string ("") does not come back blank. A row with fewer cells than the header, such as a trimmed config row or a cut-short known-issues row, throws instead of treating the missing cells as blank. Both should read as empty cells so sheets edited by hand keep working.

Today `GetCell` indexes `line[column]` directly. `OnlineDataRetriever` goes further and reads `csvLine.items[...]` by hand, so any row shorter than the header goes out of range. I'll make `GetCell` return "" when `column >= line.items.Count`. The exception is a line whose ID starts with "Notfound: ", which probably stands for a missing row: it should keep passing its ID through as the indexer does. The known-issues loop then has to read the game, builds, type and descriptions through `GetCell`. A short issue row then gets empty descriptions and stays off the list.

In the quote handling, one branch unconditionally sets `isWithinComma = true`. I'll tie that to `isWithinEscape` so that a quote opening a field pairs with nothing, and `""` comes out empty. I also need `SetCSVData` to clear `lines`, so reloading a reader doesn't stack rows. Tests should pin down a quoted-empty URL plus a trimmed config row giving "not available", and a cut-short issue row being skipped.